The game's end-to-end tests describe each scenario in its doc comment, but many of those comments open with a short code such as "E1:", "D3's rule:", "C4:", "B7, B8:" or "K7 and…". These codes point into an outside list of areas and jobs that a reader of the tests doesn't have and that may change. The comments should read on their own: each summary should start straight with what the scenario does, and keep the same description otherwise. This matters so the tests document themselves without a key that can go stale.

Right now the summaries on the test methods in this file open with a label taken from some planning list. Examples are "E1:" on the artifact crafting test, "D1's rule:" on the hero-purchase-without-gems test, "D5's master craft" on the master craft tests, "D6's branch:" on the set item's sale, and "C4:" on the forge tests. The labels carry no meaning inside the code. The sentence after each label already says what the scenario checks: the nectar paid, the server's cim call, the bhe unlock, the uim equip, the sim sale. So a reader gains nothing from the prefix and has to wonder what "D3" means.

The labels became a problem because they tie the tests' documentation to an outside numbering scheme. Once that scheme moves on, or a test covers something the label doesn't name, the codes mislead. Some comments carry two codes, or use the code as a grammatical subject ("E1's rule", "D2's rule"). Those read badly without the key.

The fix I want is to drop the codes and keep the rest of each sentence intact, changing only the opening word so it still reads as a sentence. "E1: the hall of ancestors' craft button…" becomes "The hall of ancestors' craft button…". Where the code stood in the possessive, I drop it the same way: "D5's master craft" becomes "The master craft", and "D6's rule: with the nectar containers full…" becomes "With the nectar containers full…". I considered rewording each summary more fully, for example turning "rule" into "when there is not enough…". That would blur what is a pure cleanup and risk altering the recorded intent. So I keep the edits to the label and the capital letter. The test names, such as HeroIsNotBoughtWithoutTheGems and NoSwitchIsOfferedWithoutAHeroOffTheThrone, already convey the failure-path nature that "rule" hinted at.

Edge cases are the comments where the label sat mid-sentence or as a parenthetical reference, not at the start. In the gem tree test in another file, "the architect mode (B5) opens after it" loses just the parenthesis. The inline comments inside that test body ("// B8: …", "// B5: …") get the same treatment. Class-level summaries need care too. "K7 and the jobs that run through it" must be rephrased to name the popup itself. The shop class's "(area I, and the village's B2 and B12)" needs a plain description of what those areas were, namely the village's new buildings and top-bar shortcuts.

The same sweep has to cover the other test files that use these codes: the uber info popup tests, the shop jobs tests, the village resource tests, and probably others. Otherwise the codes survive elsewhere and the cleanup is half done. A project-wide search for patterns like a capital letter and digit followed by a colon or "'s" in comments would find the rest.

No behaviour changes. Only XML doc comments and line comments move, and every method body and attribute stays as it is. So no new test is needed, and the existing [Fact] tests should compile and pass exactly as before. The only check worth making is that the build succeeds and the doc comments stay well-formed XML. After the edit, a search should also confirm that no stray area code is left in the test sources.